At corners the AI does not play a proper centre. The taking side always seems to go for the short backup pass, and no receiver up field ever calls for the cross. The defending side is also unreliable: after one corner, at the next one it can mark the previous corner's receiver instead of the current one. I want each corner to behave properly. When a receiver up field is found, that player should call for the centre and keep calling once the taker has looked for him. The defenders should mark the receiver picked for this corner.

Two places decide who the corner receiver is. In the team-level CornerPhase, the taker's side looks for a target through MakeCorner.FindTarget and falls back to FindBackupTarget if none is found. In the avatar-level MakeCorner behaviour, each new pick from FindTarget is registered as the receiver and the wait timer is reset. The receiver lives in a static s_Reciever on CornerPhase. It is static so that the attacking and defending CornerPhase share it: the defender reads it to know whom to mark.

The first fault is in CornerPhase. It declares makePass as false and never assigns it. FindTarget's result is only used to decide whether to call the backup, so s_MakePass = !makePass always comes out true, whatever was found. Every corner is therefore treated as a short pass, and nobody calls for the centre. The fix is to take makePass from FindTarget's return value. A main target up field then leaves s_MakePass false and calls for the centre, and only a backup target takes the short pass. The comment there should say this.

The second fault is in MakeCorner. It registers its pick with TouchPhase.SetReciever, not CornerPhase.SetReciever, so the taker's own choice never reaches the corner's shared receiver. That explains why the receiver stops calling once the taker has looked for him. Routing the pick to CornerPhase fixes it. The third fault is that the static s_Reciever outlives the corner. At the next corner, the defending side can read the last corner's receiver before a new one is set. I could clear it when a corner phase exits, but resetting it in the CornerPhase constructor is simpler and covers every entry path. I still need to check that both the attacking and defending phases are built before the taker makes his first pick. If the defender's phase were constructed after that pick, this reset would wipe the receiver that was just chosen.

Corners now play real centres, so whole rounds probably run a little longer. The job test that plays a full round until GuiEndOfRound may need a bigger frame budget: I would raise it from 2400 to 2500 frames rather than change the gameplay to fit the limit.

I want two tests. In the first, the away side takes a left corner with its taker holding the ball and its field players waiting in the home half. After one AiManager update, ticked the way Main ticks it, the away brain should be in CornerPhase and exactly one away avatar should report IsCallingCenter. In the second, the home side takes a right corner first, then the away side takes a left corner, after the ball is dropped by the home taker and caught by the away taker. After two ticks, one to pick the receiver and one to mark him, the home brain should be in CornerPhase and some home avatar should be in MarkPlayer. That pins down that the stale receiver from the first corner no longer misleads the defenders.